In Vocab mode, when the growing picture reaches its frame it rebounds, but the rebound pulls it back too little. After a hit, six right answers in a row, one every 4 s, no longer fit before it reaches the frame again. The rebound should return the picture to about half scale, where it starts, without changing Smash.

Today CurrentGameSpeed returns _baseSpeed * REBOUND_MULTIPLIER (-8) while _reboundTimeLeft is positive, for both SMASH and GROW. For GROW the speed is picture scale per 16 ms, so over REBOUND_TIME_MS (500 ms) that factor probably moves the picture back only a small part of a scale. The player then has too little room before the next hit. I don't want to change REBOUND_MULTIPLIER or REBOUND_TIME_MS, because Smash shares them and its rebound feel is fine. I'll add a GROW-only multiplier of -100, chosen so that over the same rebound time it takes back about half a scale. CurrentGameSpeed will pick this value by mode, and the class summary will say so.

The existing test already plays six answers from the start and checks the scale lands in 0.6 to 1. I'll extend it to keep growing frame by frame. When the scale reaches 1 the test calls SetBoundaryRebound, as the game loop does. It keeps running frames until the rebound has happened and the speed is no longer negative, clamping the scale between 0.2 and 1.1 the way the game does so an overshoot stops at the floor. Then come six more answers at 4 s each, and the test asserts the scale stays in 0.2 to 1, still under the frame. Destroy moves to just before the final assert.